When the sheet is merged with a new row, a service Korean string that has already passed the Korean check is thrown away, and the row goes back into the translation queue. It should become the row's Korean text and skip translation. Only strings that fail the check should be queued. The CSV dump also writes quotes inside a value as they are, which breaks the column layout when the sheet is loaded again. Quoted cells need to survive that round trip. Finally, a key that appears twice in the overwrite file crashes loading. It should load, and the later entry should win.

Today, when the merge step creates a new row, it decides what to do by testing `newRow.KOR.Length > 0 && !newRow.bIsNotKor_ServiceKorean`. Nothing earlier in that block assigns `KOR`, so the first half is always false. Every new row falls into the else branch and is marked for translation, even when `KOR_Service` holds good Korean. The check that sets `bIsNotKor_ServiceKorean` still runs, but its result never matters. The fix is to test `KOR_Service` instead and, when it passes, copy it into `KOR`, set `LangType` to `ELangType.KOR` and clear `bNeedTranslate`. The other choice would be to fill `KOR` earlier in the loop, but then `KOR` would hold text that has not been checked yet. Copying it only inside the branch that passed the check keeps `KOR` limited to validated text.

The edge case that matters is service text that is present but fails the check, for example a Japanese kanji string sitting in the Korean column. It must still take the else branch and be queued, whatever that branch picks as the source language. An empty `KOR_Service` also falls through to the else branch, as it does now.

`Dump` wraps each non-empty cell in quotes but writes the value unchanged. Any '"' inside a value therefore ends the field early, and the loader misreads every column after it. I want to double embedded quotes, the normal CSV convention, so that `Sheet.LoadSheet` reads the cell back as it was written. It is probably worth confirming that `LoadSheet` collapses a doubled quote back to one. A quote with a backslash in front of it looks like an escape sequence inside the game text and already round-trips, so it should be left alone. I'll put this rule in one small helper in `Utils`, using a lookbehind for the backslash, rather than repeating it at each write. The same helper is used for the KOR, CN, JAP and KOR_Service columns here, and in the plot content sheet and the name sheet writers, which have the same bug. I'll also update the doc comment on `Dump` so it describes the new quoting.

Loading the overwrite file calls `OverwriteMap.Add`, which throws on a repeated key and stops the whole run over a harmless duplicate. Assigning through the indexer lets a repeated key simply replace the earlier text, so the last line for a key wins. That fits a hand-edited overwrite file, where a later line is normally a correction. The enhanced-text list elsewhere has the same `Add` pattern and gets the same change; there a repeated line just stays one entry.

The comments describing the old behaviour are now wrong. The one above the new-row branch, the `Dump` summary and the overwrite loader note all need rewriting to match what the code does.

Tests should pin down three new rows. One has proper Korean in `KOR_Service`: it must come out with `bNeedTranslate` false, `LangType` KOR and `KOR` equal to the service text. One has kanji in `KOR_Service`: it must stay queued with the CN language type. A row without service Korean must keep its existing behaviour. The existing test that asserts every new row is queued has to be replaced. A dump-then-load round trip with an embedded quote, and with a backslash-escaped quote, should come back unchanged. An overwrite file with a duplicate key should load and keep the last value.